When a long-term test streams results to disk live, a peak track analysis that finds no peak writes fewer cells in its data row than its header has names. Every later column then sits under the wrong name, so the stream file is misread. This happens whenever the threshold or range leaves no peak, for example when the threshold is above all lines. A series that yields no values should still fill exactly the cells its header promises, so that each column keeps its name.

The stream writer writes the time info for a row, then loops over each time series and writes one separator per dimension, from 0 up to but not including GetMaximumDimension(). The header, as the note I'm adding says, writes a single name for a series whose dimension is 0 or 1. A peak track with no peak has dimension 0, so the header gives it one name while the row writes no cell. Everything after it moves one column to the left.

The smallest fix is in the row writer: when GetMaximumDimension() is 0, write one separator, leaving an empty cell. I could instead change the header to write no name for dimension 0. But then the columns would shift between updates whenever the peak count changes, and readers would likely lose the name of the quantity. Keeping a stable empty cell matches what the header already promises. A dimension of 1 is unaffected, since the loop already writes one cell for it.

For the test I set up a PeakTrackAnalysis on TwoLines over 1500 to 1600 nm with a 5 mW threshold. I assert that Number is 0, and the monitor tracks Peak Position and Peak Level on "Trace A". I stream it through UpdateOutputStream into a StringWriter with ";" and "\n". Line 0 is the monitor name, line 1 the column names, line 2 the data row. The test pins down that lines 1 and 2 both split into 4 fields, so the header and the row agree.